When the last colonist dies, the game keeps running. The code's own comment says the game ends once no colonists remain, but that never happens. The last colonist's death should switch the game to its game-over state and record a game-over event for the stats.

When a human dies, the death handler destroys their icon, removes them from the team panel and removes their entry from `colonists`. It then fixes up the selection: a selected dead person's selection moves to the first remaining colonist, and a group selection is filtered to the living. The comment says "If none are left, the game ends", but nothing sets `GameState.Instance.gameMode` to `GameMode.GameOver`. So losing every colonist leaves the game in its normal mode.

I'll keep the result of `colonists.Remove(humanStuff)` and end the game only if the removal succeeded and the list is now empty. Checking emptiness alone is not enough. A human who was never in `colonists` could die after the colonists are gone, and that would set game over and log "game_over" a second time. I'll put the check next to the selection handling, inside the same enclosing block, and log the event through `GameStatsCollector.LogGameEvent`. I still need to check whether that enclosing condition is met for every death, or whether an unselected last colonist can slip past it.

A test should pin down three things. The last colonist's death sets GameOver and logs one event. Earlier deaths do not. A non-colonist dying when no colonists remain does not log again.